The table-existence check keeps two nearly identical blocks for SQL Server and VistaDB. They create the command, bind the @TableName parameter, open the connection, run the scalar query and close it in the same way. The only difference is the catalog each one queries. This duplication invites the two paths to drift apart, and any fix to connection handling or result parsing has to be made twice. Please consolidate them into one path that keeps each engine's existing query and result unchanged.

Inside the switch on the DBMS type, the DBMSTYPE_SQLSERVER case and the DBMSTYPE_VISTABB case each run the same sequence. They create a DbCommand and add a @TableName parameter set to _TableName, or DBNull.Value when it is null. They open the connection, call ExecuteScalar and close it. If the result is non-null they return whether its integer value is greater than zero, and otherwise they break. The only real difference is the CommandText. SQL Server queries INFORMATION_SCHEMA.TABLES by TABLE_NAME, and VistaDB queries [DATABASE SCHEMA] with TYPEID=1 and NAME.

My plan is to drop the SQL Server body so its case label falls through into the VistaDB block. Inside that block I choose the SQL text with a conditional on DBMSType. The fall-through only works because the two bodies match line for line apart from the query, so I compare them carefully first.

I could have pulled the shared part into a helper method that takes the SQL text. Stacking the case labels is a smaller change, and it keeps the logic where the other cases in the switch live. The conditional tests for VistaDB and uses the SQL Server query otherwise. That is correct only because no other label reaches this block, so I'll add a comment naming which catalog belongs to which engine. I should also confirm that DBMSType is the same value the switch is evaluating, since the branch depends on it.

A test should pin down both engines. For each one, an existing table returns true, a missing table returns false, and the connection ends up closed afterwards.